On Bozoros, kitchen knives are meant to turn into candy canes. They only do so when the enemy skin registry mod is installed, because the candy cane mesh and material are loaded only as part of that optional integration. Without the registry, knives on the moon keep their normal look. The candy cane should appear whether or not the registry is present.

Right now the EnemySkinRegistryCompatibility class loads two of the assets for the Santa butler skin from Plugin.BozorosStuff. These are SantaButler.CandyCaneMesh, which comes from the Xmas_CandyCane_Knife.fbx mesh, and SantaButler.CandyCaneMaterial, which uses Motif3Mat. The same code also loads the Santa material and hat. The catch is that the candy cane is reused as the kitchen knife replacement on this moon, and that use does not depend on the skin registry. When the compatibility class never runs, those two static fields are probably left null, so knives fall back to their normal look.

My plan is to move just those two loads into the plugin's general asset setup, near where BozorosIcon is loaded. I will use null-conditional access on BozorosStuff there, so a missing bundle leaves the fields null and does not throw. I will remove the two loads from the compatibility class rather than keep them in both places, so there is one source. The Santa material and hat stay where they are, because only the skin uses them. The code that swaps knives for candy canes still needs checking: it should handle null fields when the bundle fails to load. A test should confirm that with the registry absent, CandyCaneMesh and CandyCaneMaterial are set and knives on the moon render as candy canes, and that the butler skin still works when the registry is present.